Several places in the HL7 handling code call a boolean method, store the result in a throwaway local with a vague name such as b, bb, ret or sendRointCount, and then test that local on the very next line. These names add noise and, in the case of sendRointCount, mislead. I want these spots tidied so the conditions read directly, with no change in behaviour.

Right now the MRG prior-ID loop, the prior-alternate-ID loop and the PID identifier loop call GetPatientIDListFromCX for each repetition. Each result goes into a local (b or bb), and the PatientIdentifier is added to the relevant list only when that local is true. The local is never read again. The same pattern shows up around DoEncodeObservData, where ret only guards the early return of null, and around SendORF_R04, where sendRointCount only decides whether ret becomes AcknownledgemenType.Accept. I'll fold each call straight into its if condition. I could rename the locals to something meaningful, but a variable read exactly once on the next line earns nothing.

Behaviour has to stay identical. Every call still runs once per iteration, and in the same order. Both GetPatientIDListFromCX and DoEncodeObservData take ref arguments that they may modify. Inlining doesn't change when those side effects happen, because the condition is evaluated exactly where the assignment used to be. No other logic moves. For tests, I want existing cases to pin down a few things: merge and patient messages with several identifier repetitions still fill PatientIDList and AlterPatientIDList only with entries that parse successfully, and an observation-encoding failure still yields null.